When an enemy's defence exceeds the attack's damage, the attack currently heals the enemy up to its maximum health. Attacks should never restore enemy health; they should simply do nothing. Critical chances also run one point too high and should match their configured value.

Today DamageHandler subtracts enemyDefense from damageDealt without clamping it, so a negative result goes to applyDamage and is added to health, capped at the maximum. The existing test relies on this: with enemyDefense at 300 it expects 500 after applyDamageToEnemy. I want any negative difference clamped to zero before applyDamage runs. I'll do that in the damage handler, not in applyDamage, so the receiving side stays a plain subtraction. In the test, the health should then stay at 440, probably the value it had after the earlier hits. I'm renaming the test to say damage never heals.

While I'm here, the critical checks in AttackStats, HealAbilityStats and EnemyStats use <= against chance*100. Range(0,100) yields 0 to 99, so 0.05 passes six values out of a hundred, and a chance of zero still crits on a roll of 0. Switching to a strict < gives exactly the configured share. I'm updating the EnemyStats comment to say five values.